The void-fill modifier saves its settings as a comma-separated properties string. The two float settings, the void nodata value and the custom fill value, are written and read back using the current culture. On a machine whose culture uses a comma as the decimal separator, a fractional value adds an extra field to the list, and the saved string fails to load. A string saved on one machine may also read back differently on another. The floats should always round-trip exactly, whatever the machine's regional settings.

Right now the properties builder writes m_fVoidNodataValue and m_fCustomFillValue with ToString("G9"). ParsePropertiesString reads them back with the plain float.TryParse overload. Both use the current culture. The existing comment already admits the issue. Under a culture such as German, a value like 1.5 comes out as "1,5", which breaks one field into two inside the comma-separated list. The field-count check in ParsePropertiesString then rejects the whole string with a FormatException. Even when the count happens to line up, a string written under one culture and parsed under another can misread the number.

The fix is to pin both directions to CultureInfo.InvariantCulture. The writer keeps "G9" so the round-trip precision stays as it is, and passes the invariant culture so the separator is always a point. The reader switches to the TryParse overload that takes NumberStyles and an IFormatProvider. I use NumberStyles.Float | NumberStyles.AllowThousands because that matches what the simple overload uses by default, so accepted input only changes in culture, not in style. Escaping or quoting the comma would be the other option, but it would change the string format. The invariant culture keeps every string written under a point-decimal culture readable. I also rewrite the comment so it describes the invariant behaviour rather than the flaw. The integer fields such as m_iFillHolesDistance use plain ToString(). That is probably fine in practice, but it is worth a look later.

A test should set CurrentCulture to de-DE, build the properties string with fractional values for both floats, check that it contains no comma decimals, and parse it back to bit-identical floats. The same test should run under en-US. Special values such as NaN and negative numbers should round-trip too.